Restoring a saved window placement misbehaves in two ways. The window grows by one pixel in width and height on each save/restore round trip. A window saved while minimized comes back minimized instead of normal. Restored windows should keep their exact size and reopen visible.

The rectangle property builds a DrawingRectangle from TopLeft and BottomRight, but it adds 1 to both the width and the height. Win32 rectangles, such as NormalPosition in the placement structure, treat Right and Bottom as exclusive. That means Right minus Left is already the width. The extra pixel makes the window a little larger every time the placement is stored and applied again. The fix is to drop the +1 rather than change what BottomRight stores. BottomRight is filled straight from NormalPosition.Right and Bottom, and it should keep matching the Win32 values.

When the placement is read, ShowMode maps ShowCmd 6 to 1, so a minimized state becomes normal. ShowCmd 2, the other common minimized value, is passed through unchanged. I add 2 to the same condition so it also becomes 1. Maximized and normal values still pass through as they are.

Tests should check two things. A rectangle built from known corners should have width Right−Left and height Bottom−Top. ShowCmd values 2 and 6 should both give ShowMode 1, and other values should be kept as given.